A unit's skill can't actually be cast at a cell today. Its handle can only log that the skill has ended, and nothing leaves a skill highlight on screen once the skill is over. Casting at a cell should put the unit into its skill state on the next tick. When the skill finishes or is cut short, its highlight should be cleared.

Today the skill handle holds the owner and its runtime data, and TriggerSkillEnd only writes a log line. Elsewhere the character's full state machine is gaining a branch that picks the Skill state when statusData.isInSkilling is set, and the vehicle idle state does the same. So casting only needs to record the target cell in controlData.skillCellIndex and raise isInSkilling. The state machines do the rest on their next tick. I keep the handle out of the state machines and don't switch states directly, since the priority chain already ranks death and stun above skill.

On ending, I remove the FromSkill highlight for this owner through SkillManager's screen effect highlight manager. This covers both the natural end and an interrupted one. Clearing isInSkilling is probably the skill state's job and still needs a look. A test should cast at a cell, see the Skill full state with an empty upper state mid-cast, then see Idle once isInSkilling drops.